In the staff slot requirement check, the two booleans `hasEnoughEnergy` and `hasEnoughStat` are true when the staff falls short, which is the opposite of what their names say. The comments have to explain the inversion, and anyone reading the OK check or the shortfall display can easily misread it. The names should match what the values mean, and behaviour must not change.

Right now the filled-slot branch computes two flags. One is set when `EnergyCurrentFloat` is below `energyrequired`. The other is set when `getCurrentLevelForTrainingStat(statRequired)` is below `statLevelRequired`. Both are true on a shortfall, yet they are called "hasEnough…", and the comments apologise for that ("despite the name it marks a shortfall"). The slot shows the OK marker only when both flags are false. Otherwise it shows the requirements, passing 0 for any requirement that is already met. The logic is correct, but the names fight it. `!hasEnoughEnergy ? 0 : energyrequired` reads as "show nothing when energy is lacking", which is the reverse of what actually happens.

I could flip the comparisons to `>=` so the existing names become true, but then every condition and ternary would need inverting too. That is more churn and more risk of a boundary slip at equality. Renaming to `lacksEnergy` and `lacksStatLevel` keeps every comparison and branch exactly as it is, so behaviour is the same. That includes the equality case, where holding exactly the required amount still counts as met. I'll trim the comments to say what the flags mean. The flags are locals, so nothing outside this method should need updating, though I'll probably grep for the old names anyway. A test should cover energy met with the stat short, the stat met with energy short, both met, and exact-equality values, checking the OK marker and the values passed to `_requirements.Initialize`.